Two problems in the REST client. First, several places create a throwaway client for a single call and never release it: the two-second connection probe, and the central-host lookups by client GUID and by email, along with their fallback hosts. Each call leaves a client behind, which wastes connections in long-running processes. Second, when a caller passes extra query options to a GET, they do not reach the server as a properly URL-encoded query string. The wanted outcome is that every short-lived client is released once its call finishes, and that extra GET options are sent URL-encoded, just like the client's own parameters.

The connection probe builds a fresh `RESTClient` with a 2-second timeout and no connection skipping, calls `Get("/management/time")`, and then drops the object. The host lookups do the same. They create a client inline with an object initializer that adds the upper-cased GUID or email to `nvc`, call `Get`, and never keep a reference. This happens once for `Consts.CentralHostAddress` and again for the fallback central host. `RESTClient` calls `this.GetAsync`, so it is probably an `HttpClient` subclass. If so, each undisposed instance holds its handler and socket until finalization. The lookups are cached, but a cache miss or a failed lookup still creates new clients each time, and the probe runs every time it is reached.

The fix for the leak is to bind each client to a local with a `using` declaration and then call `Get` on that local. I prefer this to keeping one shared probe or lookup client. These clients are deliberately configured differently from the caller: the probe gets its own timeout and skip flag, and its failures must not touch this client's last exception. A per-call `nvc` also rules out sharing a client without more rework. Because each `using` sits inside its own `try` block, the client is disposed when that block ends, after the cache `Add`. An exception thrown by `Get` still goes to the existing catch with the client disposed. The cache-key behaviour stays as it is: the key is the raw string and the query uses the upper-cased value.

In `Get`, the query string is built from `this.nvc.ToString()` plus, when options are given, `"&" + options.ToString()`. `nvc` probably comes from `HttpUtility.ParseQueryString`, whose collection type renders as an encoded query. A plain `NameValueCollection` from a caller does not do this. Its `ToString` is probably the type name, and at best it would be unencoded. So I copy the options into a collection from `HttpUtility.ParseQueryString(String.Empty)` with `Add` and use that collection's `ToString`. The alternative is to require callers to pass a specially created collection, but that pushes the burden onto every call site. Copying keeps the parameter type unchanged.

Edge cases: with null options the URL stays `address + "?" + nvc`, which still ends in "?" when `nvc` is empty. Non-null but empty options still append a bare "&", as before. Keys that repeat in options are kept as repeated entries by `Add`. I still need to check how other methods such as POST or PUT build their query, in case they have the same `ToString` problem.

A test should check that options containing spaces, ampersands and non-ASCII characters arrive encoded and in order after the `nvc` parameters. It should also check that null options produce exactly the old URL. For the leak, a test can run the GUID and email lookups through both the primary host and the fallback host and confirm that caching and return values are unchanged. Where the harness allows it, it can also confirm that the created clients end up disposed.